The helper that client code uses to fetch remote files can only fetch the contents of one known path. There is no way to ask the server what a folder holds, so callers cannot discover the files in a directory before downloading them. Add a directory listing call to the helper that takes a folder path relative to the usual root and a choice of whether to include subfolders. Like the other helper calls, it should report back through the usual result callback: the listing JSON on success, the server's error text on failure.

Today the helper's file getters go through `_fileManager.GetFileAsString`. They decrypt the returned string, one of them only when the path ends in "json", and report through a callback keyed on `FileResponseState`. Nothing in the helper asks the server for a folder listing. The server reference already runs protocol requests through `IXsfModule` instances. The base module sends a request and checks the reply's "rc": zero goes through the parser to onSuccess, a non-zero code goes to onError as a coded error, and a parse failure also goes to onError. So the natural route is a new dir module with request and response models, plus a `RunDirRequest` entry on the server reference interface and its implementation. That implementation should check initialization the way its sibling calls do, and the module needs constructing alongside the others.

In the helper I build a `DirRequestModel` from the folder path and the recursive flag. I pass `success.Response` through `InvokeCallback` unchanged on success, and `error.Error` on failure. I am deliberately not parsing the links into a typed list here. The doc comment tells callers the links sit under "data" in the whole listing JSON, which keeps the helper thin and matches the other `HttpResult` callbacks. Unlike the file getters, nothing is decrypted.

While here, `FileResponseState.OK` has to become `Ok` in both file callbacks to match the enum member's spelling. The `Melteria.XsfClient.Models.Response.Success` using is probably no longer needed, and the new `Dir` namespace must be imported. A test should pin down three things: the path and recursive flag reach the request model, the raw response string reaches the callback with an empty error, and both a non-zero rc and a transport error arrive with an empty response and the error text.